Vertex data appended to a batch whose current buffer is already partly filled is split wrongly. The split ignores what the buffer already holds, so a buffer can end up over its vertex limit, and the amount left to copy is also miscounted. When a buffer is full, or has too little room for one whole primitive, the new data should start in a fresh buffer and not be dropped or overflow. The resulting ranges must draw the right vertex counts from the right buffers, and buffer creation must work when only some chunks have indices.

In AddDataInChunks, the remaining count starts as elementSize minus elementsWritten, and the first piece is sized as Min(GetVertexCount(), elementSize). The write offset, though, starts at elementsWritten. So when the current buffer already holds vertices, the first piece is sized as if the buffer were empty and can push it past GetVertexCount(). The remaining count also subtracts vertices that belong to earlier calls, not to this array. The fix is to size the first piece by the room actually left, GetVertexCount() minus elementsWritten, and to let remaining start at elementSize, because it tracks this call's data only.

That brings up cases the code never met. If the buffer is exactly full, the first piece is zero or less and the loop would not run at all. I handle this up front: move thisChunk to the next buffer and size the piece against a whole buffer. The trimming to whole primitives is the second case. Today a piece trimmed to zero ends the split and its vertices are silently lost. With real leftover room, for example two free slots and a triangle list, that is wrong. I want the data to go on in a new buffer. Only when the piece is already going into a new buffer (thisChunk at or past vertexData.Count) does trimming to zero mean the data is too small for one primitive, so only then do I break. When a new buffer is created, vertexBufferChunkStart already goes to 0. elementsWritten has to go to 0 too, so its doc comment now describes the count per buffer.

Since a range can now begin in any buffer, the drawing code breaks. It indexes nElementsPerChunk by the absolute buffer index i and gives startVertex only when i is 0. I record firstChunk and lastChunk on the new range, both set to thisChunk when the range is made. The unindexed draw then uses i minus firstChunk into nElementsPerChunk and applies startVertex when i equals firstChunk. I still need to check that the draw loop runs over the range's own buffers and that lastChunk gets extended where later pieces are added to a range. The sibling batch class follows the same logic in AddChunked, usedVertices and its Draw call, so I'm making the same changes there to keep the two in step.

Index lists have a similar gap. AddToCurrChunk adds at most one list when thisChunk is past the end. Once a chunk can be skipped, thisChunk may be more than one past the end, so padding has to loop until the list exists. The doc comment's claim about "at most one past" then stops being true and goes. For the same reason the index list can be shorter than the vertex list. Buffer creation, which reads indices[i] for every vertex chunk, needs a bounds check. Otherwise it throws on trailing chunks that have no indices.

I considered keeping the old sizing and clamping only the final copy. But then remaining and the primitive trimming would still work from wrong numbers, and ranges would still assume they start at buffer 0. Fixing the starting quantities is the smaller, more consistent change.

Tests should cover several cases. A partly filled buffer plus data larger than its room: no buffer may exceed GetVertexCount(), and the total vertex count must be kept. An exactly full buffer: the next data goes into a new buffer. A triangle list when fewer than three slots are free: it moves over and is not dropped. A range that starts in a later buffer: it draws the right counts, with startVertex applied only to its first buffer. Indexed data after unindexed chunks: index lists are padded and buffers are created without an index error.